The exported check that tells the host whether a wrapped .NET object can be treated as MHTMLSaveOptions lets marshaler exceptions escape unreported. The host then gets no error information, or the process fails. The check should report such failures to the host and return a distinct error value, separate from "not assignable", so callers can tell the two apart.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and casts the result with "as" to MHTMLSaveOptions. It returns 0 if the cast gives null and 1 otherwise. The existing comment says there is no try block. That matters because the method is an UnmanagedCallersOnly entry point: an exception thrown by the marshaler, probably for a null or invalid handle, cannot pass into native code, so the runtime ends the process and the host never hears about it.

I'll wrap the body in a try and give callers a third result, -1 for error, and I'll document it in the returns tag. PyInterruptContextException is caught by itself and returns -1 without calling ExchangeHost.ReportException. I'm inferring from its name that it is an interrupt the host already knows about, so it shouldn't be reported a second time. Every other Exception is reported and also returns -1. The failed cast stays a 0 result, not an error. Callers that only check for 0 or 1 probably need a look. A test should confirm that a valid handle gives 1, an unrelated object gives 0, and a bad handle gives -1 with one report to the host.